The video media entry factory no longer builds against the reorganised video libraries. The FFmpeg-based entry used for ".nut" files and the FFMS2 entry are now reached under the MelraLin.Video.FFMS2 namespace, and the player enum member is named differently. The factory must compile again and pick the same entries as before.

Right now the factory checks whether the file extension equals ".nut" in any case while the configured player is `VideoPlayerType.FFMS2`. In that case it returns `Video.FFmpeg.VideoMediaEntry`. For any other file with that player it returns `Video.FFMS2.VideoMediaEntryFFMS2`. Any other player throws `ArgumentOutOfRangeException`. Both type names are partial namespace paths that resolve relative to the enclosing namespace, so they break once the types move. The FFmpeg entry for ".nut" is now `VideoMediaEntryFFmpeg` in `MelraLin.Video.FFMS2`, next to `VideoMediaEntryFFMS2`.

I will fully qualify both constructions with `MelraLin.Video.FFMS2` rather than add a using, since other files changing alongside this one already add explicit aliases to avoid ambiguous names. The enum member has to be referenced as `VideoPlayerType.FFSM2` to match its current definition. That spelling is unclear and differs from the comments, so the enum declaration still needs a check. The constructor arguments stay the same. A test should pin three cases: ".NUT" in upper case yields the FFmpeg entry, other extensions yield the FFMS2 entry, and any other player still throws.